The Chroma Broadcaster plug-in control is fragile when loaded more than once or when something fails. Starting the plug-in while the first background load is still running makes the control throw. Reloading after an unload can subscribe to language changes twice. If any step of a tab switch throws, tab switching stops working for the rest of the session. When no Chroma Broadcaster device is plugged in, logging the failure throws a second exception. The profile service client is also never released. The control should survive repeated loads, failed tab switches and a missing device without breaking further.

Today the constructor attaches WorkerDoWork to the BackgroundWorker once, and InitializeAndLoad can be called again later, for example when the plug-in is started. Each call creates a fresh ChromabroadcasterViewModel from the UI thread's synchronization context and then calls worker.RunWorkerAsync. The existing comment already admits that a second call while the worker is busy makes RunWorkerAsync throw. I want a call that arrives during a running load to simply return. That load has already built its own view model and data context and finishes on its own. Checking worker.IsBusy at the top of InitializeAndLoad, before IsBackForward and the view model are touched, gives this. I could instead cancel the running load and restart it, but the worker has no cancellation support, and restarting would only repeat the same device lookup.

In MainControlLoaded the handler is added to the static UtilityFunctions.LanguageChange on every Loaded event. If an unload leaves that subscription in place, the next load adds a second one and language changes are handled twice. Removing the handler just before adding it costs nothing and guarantees a single subscription, however the unload path behaves. Removing a handler that was never attached does nothing, so the first load is unaffected.

The tab selection handler uses isLoading to block re-entry while it sets SelectedTabIndex on the view model. An exception in UpdatePluginHistory, in the SelectedItem cast, or in SetBottomProductBarText skips the line that clears the flag. After that every later selection returns early. Wrapping the body in try/finally clears the flag on every exit. The early return when the flag is already set stays outside the try, so a re-entrant call cannot clear the outer call's flag.

In WorkerDoWork, when no plugged device has product ID 0x302, FirstOrDefault returns null and ConvertToDeviceInfo throws. The catch then reads CurrentDevice.Name to log it. If no current device was set, that read throws again from inside the catch, on the worker thread, and the log is lost. Using a null-conditional access makes the device name empty in the log and lets the stack trace be written. I am not changing the failure behaviour itself: the tabs stay unloaded as before. The ProfileControllerClient is created inline and never disposed. Putting it in a using block releases it once the active profile is fetched. Its Dispose probably closes the channel, which could throw if the channel is faulted, so that is worth a look. Any such exception would land in the same catch.

Related work is happening elsewhere. The apps view model reuses its SDK client and disposes the file and icon handles it opens. The broadcaster app control now keeps one cancellation source per instance, where before a single static source was shared by every instance. There is also a new test that loads the connect tab from a worker thread and the UI thread at the same time. I also update the constructor comment so it says that repeated loads run one at a time.

A test here should start InitializeAndLoad twice in quick succession and check that nothing throws and that the first load finishes. It should also raise an exception inside the tab switch path and confirm that a following selection change is still handled. Loading, unloading and loading again should leave exactly one LanguageChange subscription. With no matching device, the worker's catch should write its log without throwing.